Loading the list of database names temporarily switches the shared connection string to "master". If the lookup throws, the connection string is left pointing at "master", and later queries run against the wrong database. After a failure, the original database should be restored.

Right now the constructor saves `currentDb` from `FactoryConnectionStringleton.Instance.EFConnString.DatabaseName` and switches to "master". It then calls `BLLSingleton.Instance.BLL.GetDBNames()` and switches back. The switch back only happens if `GetDBNames` returns normally. Any exception, such as a connection or login failure, skips it. The singleton connection string then keeps "master" as its database. Probably the caller catches the error and carries on, so later stored-proc and table/view queries quietly target "master".

The fix is to declare the list first, make the call inside a try, and restore the database in a finally. The exception still propagates and `AddRange` only runs on success. I don't swallow the error or return an empty list, because callers should still see the failure. A test should make `GetDBNames` throw and then check that `EFConnString.DatabaseName` equals the original database name.